Base stations that share an IP address but listen on different ports don't persist correctly. Adding a second station on the same IP silently replaces the first in the saved station list. Removing one of them also erases the other's entry, so it is gone after a restart. Each IP and port pair should be kept as its own station. Separately, when ESL reactivation is switched on or off through the API, listeners are not told that the reactivation state changed. The UI and clients should see the new state as soon as the command succeeds.

The saved list in Settings.Default.BaseStationList is a semicolon-separated set of entries of the form ip|port|variant|mac. When a station is added, the code drops every entry whose first field equals the IP and then appends the new one. Forget does the same: it drops any entry with that IP, or any entry whose MAC matches. The port is never looked at, so two stations behind one address clobber each other in the persisted list even though they run side by side.

I want a single matching rule that both paths use. It takes the entry, the IP, an optional port and an optional MAC. An entry matches if the IP is equal and either no port was given or the second field equals the port. It also matches if a MAC was given and the non-empty fourth field parses to the same MAC. Adding a station passes the station's port and no MAC, which keeps the add-time behaviour of not de-duplicating by MAC. RemoveBaseStation passes the station's IP, port and MAC. The ip-only removal path, used when no live station object exists, passes a null port. That keeps "forget everything at this IP", because there is no port to narrow it with. The port is written from bs.Port and compared with port.ToString(), so the string forms should agree. I guard f.Length > 1 so that a malformed entry without a port field simply doesn't match on a specific port.

On reactivation: WatchReactivation is private and only raises ReactivationStateChanged when it runs on its own schedule. The API handler calls bs.ReactivateESLs and returns the count. I'll make WatchReactivation internal. When the count is non-negative, the handler should set bs.Reactivating to the requested value and call it, so the event fires right away. On a negative count nothing changes, because the station did not answer.

Tests should cover four cases. Two stations on one IP with different ports both survive in the saved list. Removing one leaves the other. Re-adding the same IP and port replaces rather than duplicates. The ip-only removal still clears all ports. A reactivation API call that succeeds should raise the state-changed event, and a failed one should not.